The reward test upgrades a player's VIP level without ever opening the VIP window, so the screen's list of VIP levels goes untested. The test should open that window and check that it shows exactly one item per VIP config entry. Its price lookup must also match how the config is now keyed: five entries, with level N's entry at index N-1.

The VIP part of the reward test today calls RequestUpgradeVIP for one level above m_iCurVip. The first call, with zero purchases, must fail with "VIP激活失败". The second call sets m_iPurchaseNum to VipCfgDic[level].m_NeedRMB. The config table now holds five VIP entries instead of six, and the start test is being updated to expect that. The entries appear to be zero-based by level, so the price for `level` is at `level - 1`. Keeping `[level]` would read the next tier's price, and it could miss the key altogether at the top level. I'll change the lookup to `level - 1`.

I also want the window covered. I'll set UI_STATE.RoomWindow | UI_STATE.VIPWindow, give it a couple of frames to build, and assert that the number of UIVIPEachItem objects equals VipCfgDic.Count. That ties the list's length to the config and catches both an off-by-one and a stray extra entry. For the window to build under the harness, the asset table needs its parts: the VIPPao prefabs, the Premiums labels on each item template, and DragToScale on the list. Those parts probably need checking against whatever else the item's setup code touches.